When accepting a new top-level file, a failure while writing one of its new files marks the top file bad. Even so, it still gets registered as a top-level and current file. A file that failed to write should not become visible as a top-level entry. Only fully written files should be registered.

Today, once the acceptance block sees that M_bad is false and M_topFile is set, it registers M_topFile in M_toplevel and M_currentFiles (unless the URI is already top-level) before it iterates M_newFiles and writes each one. If a write throws System.IO.IOException, the code calls SetBad() on the top file, but by then the entry is already published. Lookups through M_toplevel or M_currentFiles can then hand out a file that is marked bad and was never completely stored.

I'll move the registration after the write loop and track whether any IOException occurred. Registration happens only if every write succeeded and the URI isn't already top-level. That keeps the existing rule that an existing top-level entry wins. Rolling back after a failure would be the other option, but it would have to remove entries that might have been there before, which is messier than registering late. M_accepted still gets set to true either way, as it does today. Whether callers expect that after a failed write probably deserves a look. A test should force an IOException on one new file and check that the URI is absent from both maps. A second test should check that a clean run still registers the file.